Several setup routines in this file allocate objects that are never used. A CapGrouping is created before each level loop. A ContractedCap built from null institution, resource and grouping is created before each contract chain is built. An empty List<CapGrouping> is allocated on every period iteration. A local CapGrouping is also assigned again and again but never read. This clutters already dense code, makes readers ask whether those objects matter, and wastes allocations in loops that run for every period. The goal is to drop the dead objects and keep the built structures and results exactly as they are.

In the level loop that fills new_ins.CapGrouping_array, a CapGr is built up front with CapGrouping(data, null, 1, level, 1, 1). It is then reassigned to new_CapGr or next_CapGr next to the real store into the array. Nothing reads CapGr. The array and the _Next_Periods_CG / _Former_Periods_CG links come from new_CapGr, next_CapGr and prev_CapGr, and prev_CapGr is read back out of the array. A later level loop builds first_CapGr the same way, and that value is never used either. Both variables are leftovers that carry no information.

The contract-chain builders have the same pattern. After first_cc is built and given its capacity, next_cc is seeded with ContractedCap(null, null, null, period_iter). Inside the while loop it is always overwritten with a real ContractedCap before any use. The loop also allocates a temp_list that is never touched, because new_cg comes straight from the Find chain on Ins_List. At the third site, next_cc is built after first_cc and never referenced at all. The fix is to declare next_cc inside the loop at its first real assignment, and to delete the seed, the temp_list and the unused CapGrouping locals. The same cleanup is happening in sibling files: chained_cc placeholders there become a plain assignment from first_cc, and throwaway list aliases are folded into a direct FindAll. So this file should follow the same style.

The one real risk is side effects in the constructors. If ContractedCap's or CapGrouping's constructor registers the new object somewhere, such as a CC_List, a CapGrouping_list or a counter, then removing the placeholders would change state and not just tidy the code. I still need to read both constructors and confirm they only set fields. With a null institution and resource, any such registration would probably have thrown already or left odd entries behind. So I expect them to be inert, but I want to check before I rely on that. If one of them does register itself, the placeholder objects are already polluting those collections. Removing them would then be a behaviour fix that needs its own review, not a silent cleanup.

I am not touching the Find expression, even though its Find repeats the FindAll predicate and adds only a CG_Level == 1 check. Simplifying it is a separate change. Folding it in would make this one harder to verify as behaviour-neutral. The same goes for the period_iter handling and the Next_Periods_CC / Former_Periods_CC linking: those stay as they are.

On edge cases: when data.num_t_sim is below 2, the while loop never runs. The old code still built the unused next_cc seed, and the new code simply builds nothing. curr_cc and curr_all_cc still start from first_cc, so the chain head is unchanged. For the CapGrouping loops, b == 1 still creates and stores new_CapGr. Later b values still link to the entry at index b - 2. So the array contents come out the same.

A test should build an institution through these routines and pin down the results. It should check that every CapGrouping_array slot is filled, and that each period's grouping links forward and backward to its neighbours. It should walk the ContractedCap chain from first_cc through Next_Periods_CC and confirm one contract per period up to num_t_sim, with matching Former_Periods_CC back-links and the expected capacity. It should also count the entries in the relevant CC and CapGrouping lists before and after. That count is what would catch a constructor side effect if my reading turns out to be wrong.